The jam division code in Drasania.Net writes out UnityEngine.Debug in full at each warning and clamps the division between 1 and 10 with nested Math.Max/Math.Min calls. Make it read like the rest of the Unity code while keeping the same behaviour and the same messages.

Today the file imports only System, System.Collections.Generic and System.IO. So the read and save warnings must spell out UnityEngine.Debug.LogWarning in full. The division from the last global rank is Math.Max(1, Math.Min(10, 1 + tenth)), which is hard to read at a glance. I'll add a using for UnityEngine, shorten both warnings to Debug.LogWarning with the same message text, and write the clamp as Mathf.Clamp(1 + tenth, 1, 10). That gives the same int result: values below 1 become 1 and values above 10 become 10.

One thing to watch is System.Diagnostics.Debug. The file doesn't import System.Diagnostics, so Debug should resolve to UnityEngine's, but I'll confirm the build sees no ambiguity. Mathf.Clamp has an int overload, so there is no float conversion. A test should check that the division stays 1 when the rank is 0, and that it still caps at 10 if lastGlobalRank equals lastGlobalNumScores.